When the download folder isn't writable at startup, the app offers to repair permissions. For the default download location it can repair a library subfolder such as "Dorbeza Sounds" instead of the folder the engine actually checks. The repair should fix the checked folder, so that accepting it actually clears the error.

Today the repair path in App builds a fixed list of candidates from settingService.DorbezaDownloadLocation: the "Dorbeza Hub Downloads" and "Dorbeza Sounds" subfolders, then the location itself. It probably takes the first of these that exists. That fits a custom location, where the engine's probe checks the "Dorbeza Hub Downloads" folder. For a default location, though, the probe checks the location itself. If a "Dorbeza Sounds" library folder already exists there, the chown goes to that subfolder, and the folder that failed stays unwritable. I'll branch on ZalraVexDownloader.IsDefaultDownloadLocation and use the location directly for defaults, keeping the candidate list for custom ones. That reuses the engine's own rule rather than adding another existence check in App.

The existing test only covers the permission report and declining the prompt. The new test should make a default folder unwritable with a "Dorbeza Sounds" subfolder inside it. It should replace pkexec with a stub that records its command and fails, stop the app's own downloader so Init probes again, and run InitCoreAsync. After answering Yes, the start should return false, and the recorded command should chown the folder itself. Cleanup should restore PATH and re-init the downloader.